In the persistence driver, the TryGet and TryRemove methods name the cached value `secret`, but it is a general cache entry that wraps an ApiPersistanceLayerEntry, not a secret. That name misleads readers about what the cache stores. Rename it so the code describes itself accurately, with no change in behaviour.

Both TryGet and TryRemove call into `_memoryCache` with an out variable named `secret`. They then take its `Content` as the `ApiPersistanceLayerEntry` and return the cache's boolean result. The comment above TryGet already calls it "the cached item", so `secret` is probably a leftover name. It suggests sensitive data is involved, which makes the code harder to reason about. I'm renaming the local to `cacheEntry` in both methods. That matches the comment and sets it apart from the `entry` out parameter.

This is a local rename only. The calls, the null-conditional access to `Content`, and the returned result all stay the same, so nothing else needs changing. I could also rename `entry` or restructure the methods, but that would go beyond the naming fix. Existing tests for hit, miss and removal should keep passing as they are, and no new test is needed for a behaviour-neutral rename.